The Android weather widget can crash when an update intent carries extras but no widget-id array, or when a widget has no saved preferences or device list. Such intents should fall back to the widget id in the data URI, and a missing preference should count as zero devices. This keeps the widget updating rather than failing.

Today the intent parsing reads the id array whenever intent.Extras is non-null. An intent can carry unrelated extras without AppWidgetManager.ExtraAppwidgetIds, and then GetAppWidgetIds can return null. Such intents never fall back to the single id in the data URI, and the comment already warns callers to handle null. I will key the branch on whether the extras contain that specific array key. Any other intent then takes the data-URI path, and callers only need to check for 0. I'll update the comment to say so. Callers that still null-check stay harmless, but they need a look.

Ahead of the choice between a full and a partial update, currentItemCount dereferences LoadPreference(...).Devices.Length directly. For a widget with no saved preference, or with a null Devices array, this throws. I'll null-propagate and default to 0, which then differs from itemCount and so probably leads to a full update. Tests should cover an intent with extras but no id array falling back to the URI id, and a missing or empty preference yielding a count of zero without throwing.